When several checks with different zone types are selected, picking the "multiple" entry in the zone type dropdown throws, because that entry has no zone type. Choosing it should do nothing instead of crashing the panel, while real zone types still apply as before.

Today the OnUserChanged callback for the zone type selector always builds a SetGDTZoneTypeCommand from _zoneSelector.CurrentSelection.ZoneType.Value. The "multiple" item has a null ZoneType, so if a user picks it, .Value throws. The existing comment only hopes that item is never committed, but nothing in the callback enforces that. The NamerFunc right below it already handles a missing ZoneType by returning null, so the data clearly allows it.

I'll make the callback pattern-match CurrentSelection?.ZoneType against GDTZoneType and return null when there is no value, which also covers a null selection. This assumes the surrounding selector code treats a null command from OnUserChanged as "do nothing"; I still need to check that before relying on it. A test should choose the "multiple" item and confirm no exception and no command, then choose a concrete zone type and confirm the command carries that type.